Choosing an item in the grid of this navigation items control does not update the control's SelectedItem, and setting SelectedItem from outside does not select anything in the grid. Selection should stay in sync both ways, so pages bound to SelectedItem react to what the user taps.

The constructor wires the inner GridView to the control's own properties through bindings whose source is this. Background colour and ItemsSource work, and ItemsSource is bound through the qualified ItemsView.ItemsSourceProperty. The selection binding uses a bare SelectedItemProperty. Inside this class that name probably resolves to the control's own bindable property, not the GridView's. So the TwoWay binding attaches to a property the GridView never reads or writes, and it never touches the grid's real selected item. The compiler does not complain because the name exists here, which is why the fault goes unnoticed.

The fix is to name the grid's property directly as SelectableItemsView.SelectedItemProperty, in the same way ItemsSource is already qualified. I keep the TwoWay mode and the same source so that both directions flow. Renaming the control's own property would also clear up the clash, but it would change the public surface, so I avoid it. A test should tap or select an item in GridView and check that the control's SelectedItem matches it. It should also set SelectedItem on the control and check that GridView.SelectedItem follows, including when the value is cleared to null.